Toggling an error's notification filter fires the mute request without waiting for it. The view is refreshed before the mute state has changed, and any failure in the request goes unnoticed. The toggle should reflect the real mute state once the request finishes, and failures should be tracked as warnings.

In the setter of `IsEnabled` (probably the property's name, judging by the nameof it ends up notifying), the code compares `IsErrorMuted(Error)` with the requested mute value. On a difference it calls `_controllerErrorService.MuteErrorAsync(Error, mute)` without awaiting it, then calls `RaisePropertyChanged()` at once. The getter then most likely reads the old state, so the binding shows a stale value. The surrounding try/catch also cannot see exceptions from the unawaited task. A property setter cannot be async, so I move the work into a private async void helper. It awaits the mute call and only then raises the change for `nameof(IsEnabled)`. The name has to be explicit, because `CallerMemberName` would now pick up the helper's name.

Because the helper is async void, it needs its own try/catch. Otherwise an exception would reach the synchronization context and could crash the app. In that catch I report through `Track.TrackWarning`, as the setter's catch does. Rapid toggling can start overlapping requests. I leave that alone, but it may deserve a look. A test should check that the property-changed event fires only after the mute task completes, and that a faulted mute task is logged rather than thrown.